The motor and brake balance settings on the car act backwards. A value above 0.5 currently favours the rear axle and a value below 0.5 favours the front. Higher values should favour the front, so the setting reads the way tuners expect.

In CarControl, when motorBalance is 0.5 or higher, the front slip is scaled by (1 - motorBalance) * 2 and the rear gets the full m_motorSlip. Below 0.5, the front gets the full slip and the rear is scaled by motorBalance * 2. The brake branch works the same way with brakeBalance. As a result, raising the value shifts effort toward the rear, which is the opposite of what is meant. The fix is to swap the front and rear assignments in both branches of both blocks. The conditions stay as they are, so at exactly 0.5 both axles still get the full slip. The service-mode branch comes before these balance checks and I leave it as it is.

The existing test sets motorBalance to 0.75 and brakeBalance to 0.25. It expects WheelFL and WheelRL motor inputs of 1 and 2, and brake inputs of 1 and 0.5. Those expectations match the reversed behaviour, so they need to change to motor 2 and 1, and brake 0.5 and 1. The comment should state the direction explicitly. The service-mode assertion after that stays at 2, 2, 1, 1.